The PDF renderer still reaches picture border data through the old picture-shape objects, meaning the descriptor and the shape container's position properties. The shape model now exposes this data through the picture's shape format instead. The renderer also uses a separate width helper for compound and triple table borders, when one shared helper should serve both. The table-border and picture-border code needs to follow the current model so the renderer builds and stays consistent. Double and triple borders must keep their exact line geometry. Picture borders must keep their per-side widths, colours and dash styles.

Every table-border routine in this file starts the same way. These are the top and bottom borders, the left and right verticals, and both the `Border` and `CellLayoutInfo` overloads. Each one calls `GetCompoundLineWidths` to get an array read as outer line, gap and inner line, then offsets each stroke by half its width. The comments fix that contract. Widths {1, 2, 1} put the outer centre at Y+0.5 and the inner centre at Y+3.5. When a side is not joined, the neighbour's widths are fetched the same way so the line can be pulled back. The triple-line routines elsewhere use their own `GetTripleLineWidths`. I want all of these to go through one helper, `CreateBorderDashPattern`, which is probably where both cases are now handled. The call sites only need a new name, because the offset maths around them depends only on the array order.

The risk is the order. If `CreateBorderDashPattern` does not return the same [outer, gap, inner] layout for compound styles, every offset here silently shifts. The same goes for the five-element layout the triple routines expect. I still need to read that helper to confirm it returns the arrays both kinds of routine expect. It must also build the neighbour arrays for `leftWidths` and `rightWidths` in the same way, since `SumBorderSpacing`-style pullbacks depend on their totals.

The picture border routine is the other half. `DrawPictureBorders` reads each side's width and `LineColorExt` from `picture.PictureShape.PictureDescriptor`. It overrides colours from `ShapeContainer.ShapePosition` when that exists and holds property 0x39c (left), 0x39e (right), 0x39b (top) or 0x39d (bottom). The picture now carries `ShapeFormat`. The border descriptor sits behind `c_R0W`, and the container behind `c_J0W`, whose `Anchor` offers `Contains` and `GetValue` in place of the dictionary lookup and the old accessor. The names `c_R0W` and `c_J0W` are unclear, but they are the members that hold this data. Sibling code already moves to `c_J0W.GetPropertyValue` and `CreateShapePen(picture.ShapeFormat)`, so this method should match them.

For edge cases, I keep the null guard: both `c_J0W` and its `Anchor` must be non-null before any lookup, as the old code guarded the container and its position. Each side's override stays independent, so one side can use an anchor colour while another keeps the descriptor colour. The later fallback for empty colours and zero-ARGB colours stays as it is. Only sides with a width above zero are drawn. Each is inset by half its width, and the image is still placed inside the left and top widths. `CreateTextBoxPen` must now accept the shape format together with the per-side border. I need to check that its dash and compound handling still reads properties 462 and 461 from the new container, as the updated pen code suggests.

Other files have to move in step. That covers the shape line colour lookup, the picture line width check on `HasLine` and property 459, the line join and cap properties 470 and 471, and the triple-line routines. Those are being aligned at the same time. Anything else that still touches `PictureShape` or `ShapePosition` probably needs the same treatment, and a project-wide search should settle it.

A test should pin the geometry. A table with double borders of widths {1, 2, 1} should place strokes at Y+0.5 and Y+3.5. A triple border should keep its three offsets. A test should also render a picture with distinct per-side border widths and colours, with anchor overrides on some sides only. It should then check that each side's colour, width and inset position come out as before, including a picture whose container has no anchor.